The carrot-gardening script has four coroutines whose names carry a stray capital letter: secondATtemptAbigail, secondATtemptLeo, thirdATtemptAbigail and thirdATtemptLeo. The misspelling makes them awkward to search for and read, and easy to get wrong when someone adds another step to the sequence. They should use ordinary capitalisation, "Attempt", in both their declarations and at each place they are started. Gameplay must not change: the same carrots unlock on the same schedule, each with its 2-second pose change followed by a 4-second delay.

In the gardening component, the click handler reads the name of the currently selected button. For carrot1 it starts secondATtemptAbigail, for carrot4 secondATtemptLeo, for carrot2 thirdATtemptAbigail and for carrot5 thirdATtemptLeo. Each coroutine waits 2 seconds, switches the pose, waits 4 more seconds, and then re-enables the Button on the next carrot of its track. The comment in the handler already describes this chain: carrot2 follows carrot1 and carrot5 follows carrot4. The only problem is the capital T in "ATtempt", which appears in all four names and was probably copied from one to the next.

I am renaming the four IEnumerator methods to secondAttemptAbigail, secondAttemptLeo, thirdAttemptAbigail and thirdAttemptLeo, and updating the four StartCoroutine calls to match. The calls pass method invocations, not string names, so the compiler catches any call I miss. There is also StartCoroutine(string), which Unity resolves only at runtime. If the codebase called these coroutines that way, a missed reference would fail silently. I'll search the whole project for the old spellings to confirm no string-based calls, StopCoroutine calls or other scripts refer to them. The methods have no access modifier, so they are private by default, which probably keeps references inside this class. Even so, any editor wiring such as animation events or UnityEvents that names a method by string still needs a look.

I am deliberately keeping the rename to these four identifiers. The surrounding code has other oddities, such as the poiter array name and the uneven indentation on a couple of StartCoroutine lines. Fixing those here would widen the change and risk breaking serialized inspector fields, since renaming a serialized field loses its assigned references unless FormerlySerializedAs is added. That work belongs in its own change.

There is no behaviour to test beyond confirming nothing shifted. The project should compile. In play mode, clicking carrot1 should make carrot2 clickable after the pose change and delay, and carrot4 should do the same for carrot5. Clicking carrot2 and carrot5 should still unlock carrot[2] and the corresponding Leo carrot. The carrotCount increments and the hiding of poiter[1] and poiter[0] stay exactly where they were.